Each lesson test class in the courseware test suite carries its own copies of small helpers. Examples are finding item buttons under DownLeftButton, fetching a Button by name, building child objects, playing or checking sounds, asserting no exceptions, and tapping the screen through a given camera. The copies drift apart, and the same five-line press/release mouse sequence gets pasted inline. I want these helpers to live in one shared place that every lesson test calls. Each test file should then hold only what is unique to its lessons, and the behaviour of each test should stay exactly as it is.

In this lessons 08–13 test class, two private static helpers do the same work as helpers other test classes have. `Buttons` builds item buttons B1..Bn under "root/Button/DownLeftButton" with ButtonType Type1Button + i by calling `Stage.Button`. `Btn` looks up a Button by name under the same path. On top of that, the gong shot in the first test drives the mouse by hand. It sets the mouse position to the bow camera's `WorldToScreenPoint` of the gong, presses button 0, runs a frame, releases, and runs another frame. The other lesson files clearly have their own `Child`, `Buttons`, `Btn`, `Playing`, `NoExceptions`, `Inspector` and `PicPanel` copies, so the duplication runs across the whole suite.

The cause is just organic growth. Each file gained helpers as its lessons needed them, and since `Stage` already hosts `Click`, `Tap`, `Button`, `Inspector`, `Playing` and `NoExceptions`, the shared layer is the obvious home. I move `Buttons` and `Btn` onto `Stage` with the same signatures and path strings. I also add a `Stage.TapScreen(Vector3)` that does the set-position, press, frame, release, frame sequence. That keeps the gong tap identical in timing: one frame held, one frame after release. If TapScreen used a different frame count, the `Shot` animator bool and the `HYSR_Pull` sound check could break, so I keep it exactly two frames.

I could have kept the local helpers and merely deduplicated within each file, or put them in a base class the tests inherit. Static methods on `Stage` fit better, because the tests already call everything through `Stage` and `Host` statically and the classes share no base. `Btn` takes a `Component` and `Buttons` a `GameObject`. I keep those parameter types so call sites like `Stage.Btn(plane, "B1")` with a plane component still compile. `Scroll` stays local here because it is only used in this file, though it is worth checking whether other files have the same thing.

Other files must change in step. Lessons01To07 and Lessons47To52 switch `Child`, `Buttons`, `Btn`, `Playing`, `NoExceptions` and `Inspector` to the `Stage` versions. The `Child` overloads in use take optional index-like ints and component types, so the shared one needs that shape. Their `PicPanel()` calls go away, which probably means `Stage.StartLesson` or a shared step now handles the picture panel. I need to confirm that before relying on it. Once unused, the `using System.Reflection` import in Lessons47To52 and the `using UnityEngine.UI` import in Lessons60To66 can be dropped. Here, `Type` in `Buttons` still needs `System`, and `Button` needs UI, so I check whether the usings in this file become unused.

For tests, the existing lesson tests are the pin. The gong must still register `Shot` plus `HYSR_Pull` after the screen tap, with the up button non-interactable. The JinFuTou buttons must start disabled and become interactable after the help sound, and B3 must stay non-interactable after clicking B1. The SMG1 setup must still produce two item buttons. If they all pass unchanged, the move kept behaviour.